The "PTYCentroid" and "PTYCenter" options send the same "PTY 1" command to the units that "PTY" already uses, so choosing either one leaves the mode unchanged. Each option should set its own mode on every connected unit so that the chosen option takes effect.

In the Select Case that handles these menu choices, the "PTYCentroid" and "PTYCenter" cases both count UN down from NumUN to 1. For each unit they call PreMakeItSo with "PTY 1", True, UN and a timeout of 1500, and they leave the Sub as soon as a call fails. Because both send the identical string, the units cannot tell the two choices apart. The cause is the same argument in both cases. I am sending "PTY 0" for centroid and "PTY 2" for center, and I still need to confirm that this numbering matches what the unit firmware expects.

The loop shape, the early Exit Sub, the unit order and the timeout all stay the same. Only the literal changes, so the command does not need its own helper. A test should select each option and check that every unit from NumUN down to 1 receives the right PTY value.